Some servers report a wrong hash for certain mods, such as a null hash where a valid one exists for the same timestamp. We already track these cases as known server-side bugs. The availability check ignores that list, though. When the local hash differs from the server's, players are told a correctly installed mod needs an update, or that its size doesn't match, and they can get stuck re-downloading something that is fine. Known exceptions should count as installed and up to date, with a reason that says the server is at fault. A failed exception lookup must not break the check.

In the per-mod check of ModAvailabilityService, the code first tries a backup with the right hash. If none exists, it goes to the fallback branch. There, only a Steam NeedsUpdate state or the local update and size flags force NeedsUpdate. An UpToDate answer from Steam is treated as a stale A2S cache and marked Available. Nothing in that path asks whether this server, mod, server hash and local hash combination is a known bad report. So a server that always sends the wrong hash keeps the mod flagged whenever an update or size flag is set.

I'll put the lookup right after the backup branch returns and before the update and size logic. A confirmed exception should win over those flags: if it came after them, the size mismatch would still push the mod to NeedsUpdate. For a known exception I set Status to Available. I store hashToCheck as InstalledModHash and write a Reason saying the mod is installed and current but the server reports a different hash because of a server-side bug. I also log it at information level so these overrides can be traced. I'm not folding this into the backup search, because no restore is involved; the local files are already correct.

There are three guards. The hash exception service may be null, so the lookup is skipped then. When hashToCheck is 0 there is no real local hash to compare, and a lookup would be meaningless or could match by accident, so that is skipped too. If IsKnownExceptionAsync throws, I log a warning with the server and workshop ids and treat the result as "not an exception". The mod then falls through to the existing logic and the whole check does not fail. The file also needs the System usings. I'm declaring IModAvailabilityService, whose CheckModAvailabilityAsync returns a Result with ModError instead of throwing, and the ModAvailabilityStatus enum next to the service. Any other declarations of those two probably need a look so they don't clash.

Tests should check these cases:
- A known exception with the update or size flags set returns Available with the local hash recorded.
- A hashToCheck of 0 never calls the exception service.
- A throwing service leaves the result as it would be without the check.
- A null service behaves exactly like the current code.